The result management screen no longer builds. It refers to play-method and tournament-type names that the event class enums do not define. It imports a VB6 PowerPacks printing namespace. It calls league-table builders and a tab-change handler that do not exist.

It needs to build against the enum names the rest of the project now uses. League-style classes should show one tab per block with a league grid of entrants and game results. League-then-league classes should also get a final league tab, whose entrant names fill in once their blocks are decided. Tournaments with a third-place match should still be flagged correctly.

The form builds a list of display entries per event class. For a league-then-tournament class it adds a second " 決勝トーナメント" entry. When a class is selected, tournaments go to SetTornament with a flag taken from the first pm's tournament type. League kinds add TabControl1, detach its SelectedIndexChanged handler, and call SetLeague. For the league-plus-final-league kind they also call SetFinalLeague and reattach the handler. The problem is that LeagueComp, LeagueAndAnother and DoubleLoser are not the enum members the project uses. The other code compares against LeageTornament, LeagueLeague and Bronze. SetLeague, SetFinalLeague and TabControl1_SelectedIndexChanged are also never defined here, so the file cannot compile.

The mapping follows from how each value is used. LeagueComp is the class with a 決勝トーナメント entry and a PM_League in pm(1), which matches LeageTornament in the main module's setup. LeagueAndAnother drives the final league tab and also keeps its blocks in pm(1), so it becomes LeagueLeague. The flag passed to SetTornament marks the third-place match, which the tournament panel keys off Bronze. The "Leage" spelling is odd, but it is the enum's name. Renaming the enum would touch every file, so I match it. The PowerPacks compatibility import should go too, though I still need to check that nothing in the file uses it and that the project reference can be dropped.

For the league tabs, I fetch GamePair.GetList(key, EventClass.PMType.League) as a GamePairLeague and add one tab per block, titled with the block key plus " ブロック". Each tab holds a LeaguePanel sized to the block's entrants, with headers set from the block's items in order. The squares above the diagonal are filled with MatchResults.GetGameNoText for the games from GetLeagueOrder. The nested row/column walk has to follow the same order the league pairs are generated in: 0-1, 0-2, and so on, then 1-2. Otherwise results land in the wrong squares. I also keep the panel in the tab's Tag so printing can reach it.

The final league is stored under the class key followed by "-@", with block "@", and gets the tab title "決勝リーグ". Its entrants are block ranks like "A/1", which show names only after their block is decided. So the headers have to be reset when the tab is shown. Refreshing on every result entry would also work, but it is heavier and this form already attaches the handler for exactly this purpose. The handler is attached only after the tabs are built, so building does not trigger it. It ignores any tab not titled "決勝リーグ", reads the class key from ComboBox1's selected item, reloads the "@" entrants and redraws the ranks.

There are a few edge cases. If a league has not been drawn yet, GetList returns Nothing and no tab is added. A guard on the order count keeps a short order list from overrunning, and a block with one entrant simply has no squares. The final tab exists only when its list was found at build time, so the handler should normally find it again.

Elsewhere, the tournament panel and the main module move to the same renamed members, and the network code moves to renamed client types. A test should check that the project builds, and that for an n-entrant block square (col,row) holds the game at the matching league-order index. It should check that the final tab shows real names once blocks finish, that Bronze sets the tournament flag, and that a LeageTornament class gets its extra 決勝トーナメント entry.